The PDF generation in this controller downloads each image with a WebClient that is never disposed. Any failure while building the document is logged and turned into a null result, so callers cannot tell a real error from an empty outcome. Release the clients and let errors reach the caller.

For each entry in images, the code creates a new WebClient, sets NetworkCredential from MediaURLUserName and MediaURLPassword, and calls DownloadData on image.FilePath. It never disposes the client, so a document with many images leaves many clients around until the garbage collector happens to run. I'll wrap the client in a using block around the download. imageBytes needs to be declared before the block so that iTextSharp.text.Image.GetInstance and ScaleToFit can use it afterwards, unchanged.

The two catch blocks, the inner one and the outer one, both call log.Error(ex.Message) and then return null. That hides the failure. I'll keep the logging and rethrow with a bare throw so the stack trace survives. Either way, the inner finally still runs, and the outer catch will probably log the same message a second time. Callers that check for null probably need a look, since they will now get an exception instead. A test should make one image download fail and check that an exception surfaces instead of null.